The report duplicate-item check must flag an item formula that appears twice on the same sheet, whichever sheet it is on. That includes a later sheet whose item appears nowhere else in the report. A same-sheet repeat there should get its own row, like S1's repeat of 1001, so authors can find and fix it.

The check on report R6 returns one row per conflict in the form sheet|cell|other report|number|name|other sheet|other cell. Today's fixture covers three kinds: 1001 repeated within S1 (B1 and B3), 1001 on both S1 and S2, and item data shared with report B01. In both in-report cases the repeated item is 1001, which first appears on S1. So nothing shows that a repeat confined to a later sheet, with an item never seen earlier, gets reported. I suspect the lookup of earlier occurrences is keyed or reset so that same-sheet pairs only count in that first pattern. I still need to confirm this in the service code before changing it.

I'll add sheet S3 to the fixture, with 1003 at A1 and again at B3. The expected result gains "S3|A1|||||B3": the first cell, with the other-sheet column left empty because the repeat is on the same sheet. The test should also pin down the ordering, so that S3's row comes after S1's rows and before the cross-report row. Nothing else in the expectations should move.